Querying sub-bits when ByteNum is negative (the whole-value case) fails. Indexing m_ValueArray with the negative ByteNum throws, and ReturnSubNodes then returns no sub-nodes at all. The whole value's bits should be exposed as sub-nodes, so this case needs to work.

In the negative-ByteNum branch the code reads m_ValueArray[this.ByteNum]. That index is out of range and throws, and ReturnSubNodes catches the exception and yields nothing. There is a second bug behind the first. Even with a valid index, SomeNumber goes to the BitArray length constructor, so the array would hold that many false bits instead of the byte's bits. A negative ByteNum means "the whole value", so the bit source should be the entire m_ValueArray. Building the BitArray directly from that byte array fixes both problems at once. It avoids the bad index and uses the byte-array constructor, which holds the real bits in little-endian bit order.

The code after this copies into a 64-bit all-false array and converts back with BitConverter.ToInt64. That expects the bits to land at the low end, which fits whole-value bytes as long as m_ValueArray is no longer than 8 bytes. Longer arrays probably need a look. SomeNumber may now be unused in this branch. A test should set ByteNum negative and check that ReturnSubNodes returns nodes whose bit values match the value's actual bits.